Touching the screensaver should end it. Today the only tested way to stop it is input on the program's own window. When the full-screen saver is up, though, that saver window is what the user actually touches. If that input ends the saver, it has to end it cleanly, just as input on the program's window does. The idle timer must also be re-armed so the saver returns after the next timeout. A kiosk whose saver cannot be dismissed by touching it is unusable.

Right now the saver's full-screen form is created and pumped on the saver thread itself, and Stop ends the saver by aborting that thread. Input on the program's window runs Stop on the UI thread, so that path works. Input on the saver form, however, is handled on the saver thread. Stop would then abort the thread from inside a window message handler, which is probably not a dependable way to tear the window down. The plan is to move the form onto its own background thread that loops while the saver thread is alive. The saver thread just waits in a Join, so Stop's abort always lands in that wait and never in a window message.

The existing test needs to cover both entry points. I'll turn the start/dismiss sequence into two rounds. In round one I post the mouse-up to the program's form, and in round two to the saver's form. After each round I check that IsScreensaverState clears and that CStructflagScreenSaverAct is false. Running the rounds back to back also proves that each stop re-arms the timer, because the timeout count must equal the round number. The final "re-armed" check and the timeout-zero shutdown stay after the loop.

To reach the saver's form from the test, I'll scan Application.OpenForms for a form that is not the program's, is TopMost and has its handle created. I'll use that lookup as the "saver shows" condition instead of the flag, since the handle must exist before a message can be posted to it. PostMessage to a handle owned by another thread is fine. The saver form has no parent, so it should not be confused with other windows. Still, the lookup would pick up any unrelated TopMost form, which the test project probably never opens.